The pages that show a channel's units need a units dropdown. Today nothing fills it, so the user sees an empty list. The dropdown should list the channel's own unit first, when the caller asks for it, and then every unit that the shared conversion table can turn that unit into. The pages also need one shared conversion table, and a way to look up a channel's value when they hold the channel only as an integer handle.

Right now the units combo on the pages has no code to fill it. The conversion pair list lives inside CUnitConvert. It is raw memory: a count at +2596, and 24-byte entries that start at +4. Each entry holds a "from" unit string pointer at its start and a "to" unit string pointer 4 bytes in. I keep to plain pointer offsets, because the struct has no named fields. The helper empties the combo with message 331, which is probably CB_RESETCONTENT. If withSelf is nonzero it adds the channel's own unit with 323, probably CB_ADDSTRING. It then adds each target whose source matches unitStr, compared with _stricmp so case does not matter. It ends by sending 334, probably CB_SETCURSEL to index 0. I guard the loop with self != null, so a missing converter still leaves a clean combo that holds at most the unit.

The pages need a place to find the converter, so I add a static `uc` that other code must set up; where that happens still needs a look. The pages also hold channels as ints, so I add an overload of jce that casts to CChannelclass* and forwards to the existing function.

A test should check these cases:
- the list is cleared first;
- the own unit appears only when withSelf is nonzero;
- matching ignores case;
- units that do not match are skipped;
- a null converter gives no crash.